On the farm screen, the rename button does nothing useful. The rename dialog does not take the typed name: an empty name is not refused with a tip, and a valid name is not stored as the farm's name, and the dialog does not close. Players should be able to rename a farm from its screen, just as they already can for an estate.

The scene registry lists the MainScene objects that get components and wiring. Under Canvas/F_NongZPanel it already lists the panel itself and PanelH's PropSelectNumSet, but it has nothing for PanelK, the rename dialog. Now that F_NongZPanelA's NameBT activates PanelK, that dialog needs its F_NongZPanelK component. Its NameInPut InputField also needs to call GetName, the same way the estate's ChangeFudiNamePanel is wired. I'll add a small FarmRename group and concat it into MainScene before SmallParts runs, because SmallParts takes the list built so far. I'm keeping it separate from the existing F_NongZPanel block so the issue-43 pieces stay grouped. The "!" prefix follows the existing entries for component attachment.

A test should type an empty name, press SureBT and expect tip 82. It should then type "Willowfield" and check that NongZ_now[0][0][6] holds it and that PanelK is inactive. Whether F_NongZPanelK's SureBT handling is already right still needs a look. The demolish dialog path through PanelJ and DelBuildPanel gets its own test.